The export dialog decides whether to show the export scale picker or the export level picker by calling a basemap helper whose name, qp3, says nothing about what it checks. Readers cannot tell why the pickers swap. The check should read as what it is, whether the basemap is a common tile map, so the dialog's visibility logic explains itself.

Today the dialog shows printscalepicker only when printing. When not printing, it shows exportscalepicker if Basemap.qp3() is false and exportlevelpicker if it is true. The nearby comment has to explain this by saying the pickers are "mutually exclusive, depending on qp3 of the basemap", which means nothing to a reader. The export code uses the same predicate on MapSourceExtensions when it picks an export level: when the check holds, it takes parameter.ExportLevel. That tells me the check means "is a common tile map". I'm renaming the extension to IsCommonTileMap and updating every caller, including the export preparation code. Keeping an old alias would leave two names for one concept.

The visibility conditions stay logically the same. Exactly one export picker shows when not printing, and neither shows when printing. The two lines still mix "== false" and "!" styles, which I'm leaving alone. The comment still mentions qp3 and should name the new predicate. I need a project-wide search for remaining qp3 callers. A test could pin down, for tile and non-tile basemaps, that the picker visibility stays as it is now.